When frmResult's list shows a group and the tree switches the open window to a group with no results, the list under Mono loses a working new row. A result typed there is then not stored in that group. Entering a new result right after switching groups should work the same as on .NET.

When m_nSort is 0, ShowData clears the grid's columns first. After that it clears the rows, but only if Rows.Count - 1 is above 0. Then it calls LoadGridNames and InitializeButtons to rebuild. On .NET, removing the last column also drops the rows, so the order makes no difference there. Mono keeps the rows but leaves them with no cells. The later row clear then runs on rows that have no cells. This probably leaves the new-row placeholder broken, and so editing from the new row fails after the reload. The simplest fix is to clear the rows first and the columns second. Both runtimes then see the same state. The existing row-count guard can stay as it is.

frmOpenItem has the same clearing code in its ShowData, so it needs the same reorder. Each form should get a test that does the following. It adds one item, puts the current cell on NewRowIndex, and sets nTCode to "2" to mimic the tree reloading the open window. It calls ShowData, types a title into the new row, and checks that the stored Code is "2".